Particles emitted partway through a frame are aged by their leftover time. If that age already carries them past their first keyframe, they are dropped and their slot is reused. With short keyframe segments or long frames, visible particles silently go missing. They should move on to their next keyframe and stay alive, as live particles do, and vanish only once their keyframes are truly exhausted.

When a particle spawns, the emit path calls InitParticle and then NextKeyFrame, then ProcessLifeTime with the back-dated time (pendingEmits here). Only if that returns true does it call StepParticle and bump ParticlesCount. A false result means the age passed the next keyframe start, and the particle is never counted, so the next emission overwrites its slot. The comment even says so. Live particles behave differently: on crossing a keyframe they move to the next one. The newborn path just lacks that advance. I'll loop instead: while ProcessLifeTime fails and NextKeyFrame still returns true, call ProcessLifeTime again with zero extra time, since the leftover age has already been applied once. The particle is discarded only when NextKeyFrame reports no further keyframe.

The loop has to end, so I should confirm that NextKeyFrame eventually returns false at the last keyframe. The same emit block exists in many updaters and each needs the identical edit. A test should emit with a leftover time longer than the first segment and check that the particle survives at the right keyframe. A leftover time beyond the whole lifetime should still drop it.